Vacation calculation needs the averages of the month (the items whose rules define an average type) for the employee, computed the same way the payroll calculation does. Today there is no way to get them outside a regular payroll run, so vacation pay can't include them.

The payroll engine already knows how to compute one average: there is a private CalculaMedia that takes a Contexto, the Evento, its TipoMedia, the employee, and the averages collected so far. It is only reached from inside a full calculation, though. FeriasBiz, which now computes vacations with a calculation of TipoFolha.Ferias, has to add the averages of the month in proportion. So it needs the whole set for one employee, without running a full payslip. I'll expose an internal CalculaMedias(empresa, calculo, funcionario). It builds a Contexto from the company and the calculation, walks contexto.Eventos, and skips events with no rule or whose rule has TipoMedia.NaoAplica.

Reusing CalculaMedia keeps the rule identical to a normal calculation. I pass the accumulating list because CalculaMedia takes the averages collected so far. Averages with zero ValorCalculado are left out, so the vacation doesn't show empty lines. A test should check that NaoAplica items are excluded, that zero values are dropped, and that the values equal the ones a regular calculation gives.